When a StartGameManuallyEvent fires and its connected node is already the current node in the right serial sequence, the event is pushed onto the stack instead of reaching the node, whenever registerBeforeCurrent is enabled. In that situation the waiting node should receive the event immediately, with stacking kept for the other cases.

In CallEvent, registerBeforeCurrent is tested first. When it is true, the event always goes to flowReactor.AddEventToStack for nextNode[0], and the check of whether nextNode[0] is flowReactor.currentNode with a matching runSerialSequenceIndex and sequenceIndex is never reached. So a node that is already current, and waiting, gets the event stacked instead of handled. It probably waits until something drains the stack, or misses it. The "register before current" option is meant for an event that arrives before its node becomes current, so it should not apply to a node that is already current.

The fix swaps the order of the two checks. The current-node-and-sequence check comes first and calls nextNode[0].OnEvent(eventID). Only if that fails does registerBeforeCurrent decide whether to stack the event. When both are false, the event is still dropped, the same as today. Tests should cover three cases: registerBeforeCurrent is on and the node is current with a matching index, so OnEvent runs and nothing is stacked. The flag is on and the node is not current, so the event is stacked. The flag is on and the node is current but the sequence index differs, so the event is still stacked.